The installer's activation step calls the licence helper's Activate with its arguments in the wrong order, so the serial and user details go into the wrong slots. It also still checks a success result name that no longer exists. Activation from the installer should behave exactly like activation from the application window.

Right now the custom action passes provider first, then sn, company, user, uemail, hostname, the reactivation flag and the out licFile. The helper now takes the serial first, then name, email, company, country, city and the flag, which is the order ActivateWindow uses. Because the parameters are probably all strings, the old call may still compile while sending the provider as the serial and the company as the email, so validation would fail or the request would carry the wrong data. I keep the helper's signature as it is, since the window and the new tests already depend on it, and reorder the call to sn, user, uemail, company, provider, hostname. The reactiv flag still comes from cparams.Length == 8.

The success check before the licence file is written in the common application data folder still compares against eActivateResult.Ok. That has to become OkActivated, alongside the existing OkReactivated, and the check on an empty licFile stays. ACTRES will now report the new result names, so anything downstream that reads that property probably needs a look. For tests, the helper tests should confirm that the first argument is checked as the serial (FailedWrongSerial), that a missing city gives FailedWrongArgs, and that licFile comes back empty when activation is refused.